The recordings list is not kept in a form tied to a playlist, so recordings made under one account can show up under another, and nothing stops an oversized or damaged index file on disk from being read in full at startup. The list of recordings (id, channel, display name, status, whether one is still running) should be saved per playlist, come back intact after a restart, stay empty for any other playlist, and an index file over the size limit should be refused instead of loaded.

Today the recording test only covers two helpers in the desktop layer. RecordingService.Entry builds a row from a channel, a path and a time, turning the path into a full path. RecordingService.Output builds the engine's output option and escapes the backslashes and quotes of a Windows path. Neither says anything about where the list of recordings lives between runs, or which playlist it belongs to. That is the gap: the rows need to be stored, and stored per account.

I want the recording index to sit with the other per-account data in ConfigStore, under a recordings folder in the profile, loaded and saved by account id. That keeps the test in the core library with no reference to the desktop assembly. Putting it next to the existing config storage is better than having the desktop service write its own file, because profile cleanup and migration already deal with a recordings folder. Reading must be bounded: an index larger than 4 MiB should throw InvalidDataException, so a runaway or corrupt file fails clearly instead of being parsed. The escaping and full-path checks for the desktop service still need a home; I have to see whether they are covered somewhere else before I drop them here.

The test should add one row, save it, and read it back through a fresh ConfigStore on the same folder, so the data has really been written to disk. Loading for a different account id must give an empty list. Then it finds the single file in the recordings folder, grows it to 4 MiB plus one byte, and expects InvalidDataException on the next load.